The type definition writer in ApiClientGeneration no longer builds, because the interfaces it relies on have been reshaped. This covers the type emitter, type mapper, file generator, context store, reference resolver, the ITypeReference abstraction and the TypeReferenceKind values. The writer must be brought back in line with them and keep its current behaviour: the same union, intersection and helper file, the same "$ref"/"$unknown" keys in the known-type map, and the same registrations in the context store. Until then, the code generator cannot build unions or resolve property and field references.

EmitDefinition records the definition, prepares the type emitter and appends the extracted types to the context store. It then plans an ordered set of groups and returns early when the plan is empty. Otherwise it asks the file generator for one file and subscribes emit callbacks that record emitted type names. Each group is then mapped into the store by reference id and through a per-schema script writer, and the file is registered. ResolvePropertyReference, ResolveFieldReference and the recursive ResolveReference turn an ITypeReference into a key in knownTypeMap. They use GetKind, GetClrType, GetElementType and similar accessor methods.

Those collaborators now expose different members. ITypeReference uses properties: Kind, TargetType, Source, Parent, Child and Text. The file generator's entry point is AddFile, which takes a file name string where it used to take emit options. The store's members are renamed too. So this is mostly a mechanical remapping, and I want each call to land on the member that means the same thing, not just one with a plausible name.

The risky part is the enum. Under the new shape, the old Primitive case becomes ClrType, which reads TargetType. The old Named case becomes Reference, which reads Source. The old Reference case, which returns a key that is already in the map and adds nothing, becomes Literal and returns Text. The neighbouring validator code already treats Reference as reading Source, which confirms that mapping. Array element types move to Parent and dictionary value types to Child. Parent is an unclear name for an element type, but it is what the abstraction now offers. The store changes as follows: ExtractedTypes becomes allSchemas, EmittedTypeNames becomes seenNames, TypesByReference becomes unionMembersA keyed by DisplayName, GetScriptWriter becomes GetOrAddNode, and the three Assign overloads become SetResolver, SetKey and SetFormatter. I keep that order: null resolver first, then the name, then the file. RegisterFile becomes an assignment to TertiaryType, which still happens even when the file is null. For the file name, I pass GetUnionTypesFeatureName, matching how the alias collector now passes its own feature name. The collector itself uses GetAliasTypesFeatureName.

I considered adding adapters so the old method names keep working. That would leave two vocabularies side by side, and the other consumers are already moving to the new one. SchemaContext needs the fully qualified App.OpenApi.Models name, probably because the short name is now ambiguous.

Some edge cases must keep their current behaviour. An empty plan must still skip file generation. Groups without a reference id, now DisplayName, must still get no reference entry but still get a script-writer node. An array without an element type must still be keyed "$unknown" followed by the map count. The array branch must still throw KeyNotFoundException when a literal key is missing from the map. Calling EmitDefinition twice still appends duplicates to allSchemas. I am not changing any of this here.

Tests should pin the kind mapping directly. A ClrType reference should store TargetType under "$ref0". A Reference should store Source. A Literal should return Text and leave the map unchanged. An array without Parent should produce the "$unknown" key. Tests should also check that AddFile receives the union-types feature name, that only groups whose WriteReferenced returns true appear in seenNames, and that TertiaryType is set even when no file was produced.